When a filter value uses the "like" keyword with wildcards such as * or ?, the converter drops the "like" from the text it returns. It also checks the wildcard text as if it were a raw regular expression, so a pattern like "*abc" is rejected. Like-patterns should be accepted and kept intact.

At present the converter calls Parse to pull the "not" and "like" prefixes off stringVal and set hasNot and hasLike. It then builds a Regex straight from stringVal to check that the pattern is valid, and rebuilds the text with only the "not " prefix. This causes two problems for a like-filter. First, a wildcard pattern such as "*foo" is not a valid regular expression, so the check throws an ArgumentException even though the input is fine. Second, hasLike is set but then thrown away, so the returned text silently loses its "like " prefix.

When hasLike is set, I translate the wildcards before the check: * becomes .* and ? becomes a single dot. The text I return is still the original pattern, with "not " then "like " put back in front of it. Other regex metacharacters in a like-value are still read as regex, which may be acceptable. A test should check that "like *abc" round-trips unchanged, that "not like a?c" keeps both prefixes in that order, and that plain values without a prefix behave as before.